The plant-contact effect script, and a few other scripts that load levels, are cluttered with redundant casts and unused local variables. This makes simple logic hard to read. The code should be tidied up to read naturally without changing gameplay: particle start and stop, the sound and the damage messages.

In Prop_fx_contact, Start pauses pParticleFx_Collision_Plants and then sets active to false through an explicit upcast to UnityEngine.Component. Update does the same with active = true before Play. The field is used with Pause, Play and isPlaying, so it is probably a component type such as a particle system. The upcast is then just noise. One thing to check is that the field's own type does not hide active with a differently behaving member, because dropping the cast would change which member is bound. The BroadcastMessage call wraps 1 in a System.Int32 cast and a System.Object cast. Passing the int literal boxes it implicitly to the same value, so ApplyDamage still receives an int 1.

The same cleanup applies elsewhere. Explicit float and int casts around numeric literals passed to WaitForSeconds and AutoFade.LoadLevel can go, since the conversions are implicit. Unused fade locals fetched with GetComponent in Load_lev, Help and FPSPlayerDrone can be deleted, because LoadLevel is called statically and never uses them. A check should confirm that the particles stay inactive at start, play once per contact with the clip at the object's position, and that ApplyDamage still gets the integer 1.